Two test classes build the same tip-loaded crossarm by hand. ExaminationDataTest and ReportTest each set every member to L75×6 (SS400) with two M16 grade 5.8 bolts, then put a vertical load Vc = 30 on the tip. The code is copied line for line. ReportTest also hand-builds extra load rows for its intermediate points. This duplication makes the fixtures drift and hides what each test actually varies. The tip-load fixture and a way to add a single vertical-load row should live in the shared test helper module, so any test can reuse them.

Today the shared test module, TestMaster, provides only the basic arm builder NewArmInput. ExaminationDataTest repeats a block of code inline. The block calls CalcBuzaiLength_L_New(2, data), loops over InputBuzaiDataTable to fill in the L75×6 section properties and M16 bolt properties, and then adds one InputLoadPointDataTable row. That row has PointNo 1, PointName "1", IsMiddle/IsJointPoint and SuichokuKaju_Vc 30, with LoadSelectedFlg and LoadPointFlg both set. ReportTest keeps a private NewTipLoadInput that contains the same code. It also builds two more rows in its own loop, named "M1", for the fore and back sides. Those rows use IsJointMiddlePoint, Vc 10 and DivLength_ML 0.75.

I'll move NewTipLoadInput into TestMaster as a Friend function. It should reproduce exactly what both copies do now, so the existing assertions keep passing unchanged. The load-row construction also becomes its own Friend helper. It takes the point name, the F/B type, the point type and Vc. It always uses DataNo = CurrentDataNo, PointNo 1 and both flags. I have it return the new row because ReportTest's M1 rows also need DivLength_ML. Returning the row lets the caller set that one field itself, so the helper signature doesn't have to grow a rarely used parameter. The row is added to the table before it is returned. Setting DivLength_ML afterwards still writes to the same row, since ReportTest only calls ExaminationRun after its loop. The default-value call via ShareMethods.DataRowDefaultValue stays in the helper so every field is initialised.

The callers then shrink. ExaminationDataTest becomes a single call. ReportTest drops its private copy and calls AddLoad inside its loop. No new test is needed. What matters is that the fixture's values match the old inline ones exactly, so the existing judgement and report tests stay valid checks of the refactor.